Many view models address the main preview player by the bare literal 1 when they get, play, pause, seek or set the volume of it. The number means nothing to a reader and is easy to mistype. We want one named reference to the main player that every call site uses.

This view model subscribes to the main player's Volume through PlayerService.GetInstance(1), with the null-conditional guarding against a missing instance. Other view models do the same with SetPlaying(1, …), SetVolume(1, …), SetProgress(1, …), SetImage(1, …), SetTask(1, …) and GetPlaying(1). The only place that explains what 1 means is a comment saying the main player, id 1, is the one App.OnStartup set up. I am giving PlayerService a named MainPlayer member holding that id and pointing every call at it, so the meaning sits in one place and nobody hard-codes a different number by mistake.

The value stays 1, so nothing should change at runtime. The volume subscription, the Skip(1) calls on the other properties, and the null-conditional all stay as they are. The Skip(1) arguments are counts, not player ids, so they must not be touched. PlayerService probably needs its own callers checked for any other literal 1 used as a player id. A small test should check that MainPlayer equals the id App.OnStartup sets up, and that GetInstance(MainPlayer) returns that same instance.